The constructional-part tools (walls, openings, ceilings, building tools) refer to screen-update kinds by their own names, which this update enum does not know, so that code cannot be built against the core. Each of their names should be accepted and lead to the right refresh: cursor redraw, view invalidation, or a full object redraw.

The enum already works as a translation table. Beside its real members ClearCursor, InvalidateView, RedrawAllObjects and DrawCursor, it carries aliases for the stair tools, such as Draw, Redraw and Regenerate. The wall and building code asks for RECALCULATEOBJECT, UR_MOVED, MousePos, ContentsChanged, VIEWMAN_ADD_OR_REMOVE, changeData and others, and none of these exist. I keep the pattern the stair tools set and add one more commented block of aliases. The other choices are a mapping layer inside the wall code or renaming every call site there, and both mean touching far more code. The related tool enums need the same kind of aliases.

For the mapping, anything that changes object data (recalculation, contents or data changes, adding or removing from the view manager) goes to RedrawAllObjects. Cursor or mouse movement, tool initialisation and point transfer go to DrawCursor. Catch-alls like ANY, ANYTHING, Misc and Undefined go to InvalidateView. No alias maps to ClearCursor.

Aliases share values, so two risks need a look. A switch that names both an alias and its target is a duplicate case, and ToString on a shared value may not return the old name. Tests should pin each alias to its intended member.